The puzzle speed setting in GameBattle2 spreads its tuning values across the code. Slow mode already uses shared speed values for drop and move, but its delete-effect speed is a bare number. Normal and quick modes hard-code all three, and the field defaults repeat the normal numbers again. Each speed tier should be defined once, so that retuning a tier stays consistent everywhere it is used.

The switch over the speed setting assigns puzzleDropSpped, puzzleMoveSpped and puzzleDeleteEffectSpped, then swaps the sprite on PuzzleSpeedSwitch. Case 0 already takes drop and move from _PUZZLE_DROP_SPD_SLOW and _PUZZLE_MOVE_SPD_SLOW, but sets the delete effect to a literal 0.3f. Cases 1 and 2 use literals throughout: 9, 6 and 0.2f, then 5, 2 and 0.1f. The field initializers in the other partial file repeat 9, 6 and 0.2f as the startup state. So the normal tier lives in two places that can drift apart, which is the real risk.

I'll follow the existing slow-tier pattern and not invent a lookup table. That means named constants for each tier's drop, move and delete-effect speeds, the drop and move ones ints and the delete-effect ones floats so the field types still match. Case 0 gets the delete-effect one too. The field defaults point at the normal constants. The constants must keep exactly the current numbers so behavior stays the same. I still need to confirm where the existing slow constants are declared and put the new ones beside them. A test, or a quick check, should make sure each case and the initial defaults still come out to the same values, and that the sprite names are untouched.